The scripted UI tests for equipment, heroes and collections are timing-sensitive. They wait a fixed number of frames after startup and after each tap that goes to the server, then dump the screen. On a slower machine the wait can run out before loading finishes or before the server's reply has been applied. The dump then shows the old screen and the assertions fail. The tests should pass reliably no matter how fast the machine is.

Each test drives the game with Play.Run against a local Play.Server. The script starts with "frames 300" to let the game boot and reach the main screen. Taps that trigger a server round trip, such as T_BTN_EQUIP_EQUIPALL, T_BTN_EQUIP_OFF and the gem panel's T_BTN_EQUIP_CRAFT #2, are followed by only "frames 20" before the next "dump". Frame counts stand in for real time here. If the process is slow, the round trip and the UI refresh may not fit inside those frames, so the dump catches the screen before it updates. That makes the failures flaky.

Replacing the fixed waits with a wait-for-condition command would be the more precise fix. It would mean adding a new command to the Play runner and rewriting every test. For now I am choosing the simpler approach: I double the startup wait to "frames 600" and raise every post-request wait to "frames 100". Purely local UI steps keep their short waits, such as selecting an item, switching tabs and closing the splash. They involve no server reply, so lengthening them would only make the tests slower.

The same pattern shows up in the hero tests, where hire, level, mastery and skill upgrades go from 20 to 100 frames. It also shows up in the collection and ship tests, where the waits were 20, 30 and 60 frames. So I apply the same numbers there for consistency. The craft-short-of-gold test sends nothing to the server, so only its startup wait changes. The assertions stay as they are, including the dump counts such as Assert.Equal(6, d.Length). The tests should pin down the same end states as before, just with more margin for timing.